The raid card code, and similar spots elsewhere, casts values to int even where they seem to be integers already. These casts add noise and suggest conversions that do not happen. I want them gone, with the rewards and raid info showing exactly as before.

In RaidCard, secondRevardText is filled from `(int)curRaidRevard.magicDust`. curPoints is filled from an int-cast conditional over clanRaidPoints and personalRaidPoints. Both of those point fields are assigned straight to an int once the cast is dropped, so they must already convert to int implicitly. The comment above that block says curPoints, curUsers and curraidID do not affect the result, so that cast changes nothing there either. For magicDust, I'm dropping the cast on the assumption that the field is already an int. I need to check that, because if it were a float, ToString could print decimals.

The same cleanup goes into the other files. The `as GameObject` after Instantiate in PoolManager goes, which works if prefab is typed as a GameObject. The cast on UserID in the UserPanelList comparison also goes. I'm keeping the surrounding logic as it is. A test should check that the second reward text and the highlighted user row match what they showed before.